The localization tool's source has readability problems. Widths are written as float literals like 200.0f where they are really plain sizes, and a popup control uses opaque names like w, t, w1, w2 and w3. Tidy these so the code reads clearly, without changing layout or behaviour.

In this panel, LanguageName.Width is set to 200.0f and LanguageTag.Width to 100.0f. The f suffix makes the literals single-precision floats, and they are then widened to whatever type Width is, probably double. The values that end up set are the same either way. The suffix is noise that hints at a precision concern that does not exist, so I write plain integer literals, 200 and 100. They convert the same way, so sizes stay identical.

The same cleanup goes into PlusPopup. The owner search loop and the sizing math use single-letter names: w for the owner, t for the walked element, w1 and w2 for the box width and height, and w3 for the shadow margin. I rename these to owner, element, boxWidth, boxHeight and shadow so the existing comments line up with the code. The arithmetic and conditions stay unchanged. No test should detect a difference, beyond confirming that the panel and popup still lay out as before.